The mission test scene that the flow tests load cannot cover two parts of the game. It has no pause screen and no pause handling, so nothing checks that pausing stops time and input, that Home asks for confirmation, or that quitting reports an aborted loss. The briefing's mission info also lacks its medal item. That blocks testing "retry" and "next", which reopen the briefing on the same or the following mission. The scene should include these pieces. Tests also need an easy way to build the player's squad as the briefing screens pick it.

Right now LoadMenu builds a PopupManager, the loading screen and a MenuBase with the attack-mode choice, the mission briefing (mission, chapter and opponent panels) and the boss-event briefing. The MissionInfo gets its unit icons and labels, but m_MedalItem is never set. I expect the retry/next path to reach that medal when it re-initialises the briefing for a mission. That is probably why the briefing cannot be reopened on a chosen mission in a test. The fix is a "Medal" child set into m_MedalItem.

For pausing, the tests need a PauseScreen that the menu can return through GetScreen, plus a PauseManager. The PauseManager shares its GameObject with an InputManager, because the test finds it by the name "PauseManager" and reads the InputManager's m_Enabled to check that input is switched off while paused. I'll put the PauseScreen under the root with Child like the other screens. I'll build the manager as its own GameObject rather than hanging it under a screen, since it is a scene-level singleton and not a menu screen. The doc comment on LoadMenu must list the pause screen and manager.

Both new tests build a CampaignPlayableMission or EventPlayableMission from a squad. Rebuilding the squad in every test would copy the same logic, so I'm adding a SquadOf helper. It makes an array of BaseEditorFunctions.NumSquadSlots entries and maps each index through GetUnitSlotForSquadIndex into the player's m_AvailableUnits, the way the briefing screens pick it.

The pause state is static, and the test notes say a level load pauses the game until the mission scene unpauses it. So the flow tests' Dispose has to unpause, or one test would leak a paused state into the next. The tests should pin down several things. Time.timeScale goes to 0 on pause and back to its old value on resume. InputManager.m_Enabled goes false and then true again. Home opens the OK/Cancel popup. Next is refused while the next mission is locked. Retry selects the same definition. Next on an event mission shows the EventBriefingScreen instead of the mission briefing.